A few spots in the installer window's code still spell out full System.Windows.Media names and wrap a Dispatcher lambda in an explicit Action cast, unlike the surrounding code. This makes the code noisy and inconsistent. It should read uniformly, with no change in behaviour.

The window constructor sets Background to System.Windows.Media.Brushes.Transparent and calls System.Windows.Media.TextOptions.SetTextFormattingMode with a fully qualified TextFormattingMode.Display. Yet a nearby line already writes new FontFamily(...) unqualified, so the System.Windows.Media namespace is probably imported and the long names are redundant. I want to shorten them to Brushes, TextOptions and TextFormattingMode. One risk: if System.Drawing is also imported, Brushes becomes ambiguous, so I still need to check the using list. The compiler will flag that if it happens.

The shortcut code reads the chkDesktop and chkStartMenu states through Dispatcher.Invoke((Action)(() => { ... })). The cast is there because the old Delegate overload needed a concrete delegate type. Dispatcher has had an Invoke(Action) overload since .NET 4.5, and a block lambda that returns nothing binds to it over Invoke<TResult>(Func<TResult>). So dropping the cast keeps the same synchronous call, provided the project targets 4.5 or later. Nothing else needs to change.

For testing, the project should build cleanly. The window should still show a transparent background with sharp text. The desktop and Start Menu shortcut choices should still be honoured.